The pause screen's setup code in PauseMag is hard to read. Awake uses meaningless local names such as num, num2, num3 and _PauseCount, and both the iPad aspect-ratio check and the countdown check are cluttered with casts that add nothing. I want these readable so the intent is obvious at a glance, with the pause screen behaving exactly as it does today.

In Awake, the aspect-ratio test sets tbIsIpad when the width/height ratio is within 0.01 of 0.75. It stores 0.75 and the ratio in num and num2, and their difference in num3. The value read from "instructionCount" is written straight back under the odd name _PauseCount. I will rename these locals to say what they hold: iPadRatio, screenRatio, ratioDifference and instructionCount. I am leaving the write-back itself alone, because this is a readability pass and not a behaviour change.

The casts can go. Casting Screen.width alone is enough to make the division floating-point. Comparing a float with 0.01, or mRemainningTime with 0.0, already promotes it to double, so the explicit (double) adds nothing and the comparisons give the same results. I am not renaming the misspelled field mRemainningTime, because other code probably uses it and that needs a separate look. Tests should confirm that 768x1024 still sets tbIsIpad and 1080x1920 does not. They should also confirm that the fail path still runs only once, guarded by mResume, once the remaining time reaches zero or below.